On the MedallionSet (unit titles) screen, typing a new name into the name field does nothing until the player also presses the separate "SetName" button. The name should take effect as soon as the edit in the field ends, so the typed name becomes the unit's name and shows on its info panel.

Today the MedallionSet builder wires the name change only to the "Stage/MedallionList/namechenge/SetName" button, which calls OnSetUnique. The InputField held in _InputFieldName has no listener, so finishing an edit leaves the unit's unique name unchanged. The scenario test reflects this: it has to click SetName after typing ノイン before the caption and User.UnitData.player show the new name. I want the end of an edit to commit the name by itself.

The simplest route is to add a persistent onEndEdit listener on that InputField, pointing at the same OnSetUnique the button already uses. That keeps one code path for renaming rather than adding a new handler. I am keeping the SetName button, so both routes work, and pressing it after an edit probably just sets the same name again. Whether onEndEdit passes the typed string and OnSetUnique accepts or ignores it still needs a check. I also need to look at how an empty or cancelled edit behaves. The test should drop the SetName click and still expect ノイン both in the Text_Caption1 caption and on a player unit. The comment above MedallionSet should mention that the end of an edit sets the name.